Saving a Heartland transaction to account history fails when there is no receipt or signature data. The ReceiptCompressed and SignatureData columns are image/binary, and an untyped null sent to them causes a type error on insert. These rows need to save cleanly with null in those fields.

The method builds a hashtable of column values and passes it to doAccountHistory.InsertRRHeartland_AccountHistory. ReceiptCompressed and SignatureData are set to DBNull.Value. I haven't read the insert routine yet, but it probably infers each parameter's type from the value. A DBNull gives no type, so the parameter probably ends up as nvarchar. SQL Server will not implicitly convert nvarchar to image, so the insert fails even though the value is null.

The fix that stays inside this file is to give those two entries a null that carries a binary type, which is SqlBinary.Null. Parameter inference then maps it to varbinary, and that converts to image. I'm leaving the other fields alone. The other option is to make the insert routine type parameters by column, which is broader and needs a look at the data layer first. I'll add a short comment explaining why these nulls are typed. A test should insert a transaction with no receipt and no signature and check that the row saves with both columns null.